In the Badeline pre-battle cutscene, when Badeline turns into the boss, the glitch step teleports the boss to the default zero position instead of leaving it where it spawned near the player. The boss should stay where it first appeared so the transition looks continuous.

The cutscene creates a BadelineBoss at the player's position plus (12, -6), adds it to the level, and passes the dummy field, which is never assigned, to level.Remove. Later, BadelineBecomesMonster sets badeline.Position to badelineBasePosition before adding the GlitchEffect. Nothing ever assigns badelineBasePosition, so it is still its default value when that step runs. That snaps the boss to the origin of the level instead of keeping it where it spawned.

I could drop the reset entirely. But the intent seems to be to undo any drift the boss has after spawning, so I'd rather record the base position right after level.Add(badeline) and keep the reset. I'll replace the stale comment that says the field holds its default value. A test should run the pre-battle event partway, to before the teleport, and check that the BadelineBoss position is the expected spot near the player, not zero. It should then confirm the tile glitches and the teleport still happen.